When the app's plugin manager is replaced at runtime, the view model's UI plugin list and analysis plugin list do not reliably update. Depending on which list the view reads first, one of them keeps showing the old plugins, and even a notified list can stay stale. Both lists and their "has plugins" flags should refresh whenever the plugin manager changes.

Both the UIPlugins and AnalysisPlugins getters attach a PropertyChanged handler on App that reacts to nameof(App.PluginManager). Only the getter that is read first actually subscribes, so only that handler ever runs, and each handler raises change notifications for its own pair of properties only. The other list never hears about a new plugin manager. On top of that, neither handler clears _uiPlugins or _analyzePlugins, so even the notified getter probably hands back its cached collection rather than rebuilding it from the new manager.

Rather than untangle the subscription guard, I make both handlers identical: each resets _uiPlugins and _analyzePlugins to null and raises UIPlugins, HasUIPlugins, AnalysisPlugins and HasAnalysisPlugins. Whichever one ends up subscribed, the outcome is the same. A comment records why each handler covers both lists. A test should read only one of the two properties, swap App.PluginManager, and then check that both lists reflect the new manager and that all four change notifications fire. It should do this once with each property read first.